Two things lose a user's work today. In the Cabrillo export dialog, pressing Return while typing in the Soapbox box can write the log file before the user has finished, when it should just start a new line. And when Download Country Files fetches something that is not a country file, the cty.dat already in the settings folder gets thrown away, and the program falls back to the shipped file. A bad download should leave the current country file, and the countries loaded from it, untouched.

`DownloadCountryFilesFromAD1C` downloads to a partial file. It then deletes the target, moves the partial into its place and only afterwards asks `CountryList.OpenCountryFile` whether the result is usable. If it is not, it deletes the target and reopens, so the user's earlier cty.dat is already gone by the time the download is found to be bad. The fix is to check before replacing. I load the downloaded text with `CountryList.LoadCountryText` and treat a `countryCounter` of zero as "not a country file". In that case I reopen the current file and throw, and the delete-and-move happens only on success.

I prefer this over keeping a backup copy and restoring it: nothing on disk changes until the data is known to parse. The doc comment has to be updated to say that a non-country file now leaves the existing file as it was. In the test, after the good download of the Testland file, I serve a file containing only plain text and run the menu item again. Then I assert that the settings cty.dat still contains Testland and that `countryCounterUnique` is still 2.

For the Cabrillo dialog, Return in `txtSoapbox` probably reaches the form's accept handling and runs the write. The Soapbox should keep the key for itself as a new line, which probably means setting the box to accept Return; I still need to check how `frmCabrillo` wires its buttons. The test focuses the Soapbox and pushes a key-down Enter through `PreProcessMessage`. It checks that the message is not consumed as a dialog key and that no file exists yet. After that, `btnWrite_Click` still writes the file with the power and name that were filled in.